When the run-number lookup fails while the MASC posting form loads (for example, the query or reader throws), the user sees the "General Error" message but the database connection is left open. Every load path should release the connection, so failed loads don't leave stale connections to the Access database.

Right now frmPostMASC_Load creates its OleDbConnection inside the try. It opens it, runs the GROUP BY query on tblTrans and fills the run list from the reader. If anything throws, the catch only shows ex.Message, and nothing closes conn because the variable is out of scope there. frmPostPayments_Load has the same shape, and probably other forms that are loaded the same way do too. I'll apply the same fix to each of them.

I'll move the constructor above the try and add a finally that calls conn.Close(). A using block would also work, but a finally keeps the existing try/catch and message box as they are. Close on a connection that never opened is harmless. One edge case: a malformed GVSEPA.StrCon now throws from the constructor outside the try, so that case skips the message box. A test should force the query to fail and check that the connection state ends up Closed.